The packet-dispatch code in the F1 2023 listener uses unclear local names: `ret` for the detected packet type and `packetx` for the decoded MotionEx packet. I want readable, consistent names across the F1 listeners, with no change in behaviour, so the receive loop is easier to follow and maintain.

Right now the receive loop calls `F1_2023Toolkit.GetPacketType(bytes)` and stores the result in `ret`. It checks that against `PacketType.NoFound` and then switches on it. In the `MotionEx` case it builds a `F1_2023.MotionEx` called `packetx`, loads the bytes and invokes `OnMotionExDataReceive`. Neither name says what it holds. `packetType` and `motionExPacket` do, so I'll rename them. I'm only renaming locals. The comparison, the switch cases and the invoked event stay as they are, so the behaviour can't change.

The sibling listeners for 2024 and 2025 use the same `ret` and `packetx` pattern. I'm renaming those to the same names at the same time so all the listeners read alike. Their delegate parameters, such as `Packet` and `pAcket`, also get year-suffixed names. Because these are only renames, no new test is needed. The build and the existing tests should pass unchanged, and a MotionEx datagram should still raise the event with a decoded `F1_2023.MotionEx`.